When a user starts connecting Google Drive and then clicks Cancel in the waiting dialog, the dialog closes but the app keeps waiting for the browser to come back with the login redirect. Nothing finishes, so the local listener stays open and the authentication work never returns. A later attempt can also fail because the redirect address is still taken. Cancelling should really abort the sign-in, end cleanly with a "not authenticated" result, and leave the app free to try again. A failure while sending the token request should be handled instead of escaping.

Right now DoGoogleDriveAuthentication creates an HttpListener on the redirect URI, opens the browser with the authorization request, and then calls http.GetContext(). That call blocks until the browser redirect arrives. The dialog's OnCancel handler stops its timer, responds with Cancel and hides itself, but it has no way to reach the listener. So the blocked GetContext keeps waiting for a request that may never come, and the listener keeps the redirect prefix bound.

The simplest fix the code suggests is to keep a reference to the listener where a cancel path can reach it. I'll store it in a private static field, authenticationListener, when the listener starts. I'll add a public static CancelGoogleDriveAuthentication that calls Stop on it through a null-conditional, so cancelling before any authentication has started does nothing. Stopping the listener makes the blocked GetContext throw an HttpListenerException. I'll catch that exception type only, around GetContext, and return (string.Empty, false), the same shape the method already uses for failure. That way callers need no new result handling. I'd rather do this than move to the async GetContext with a cancellation token, because the rest of the method and its callers are synchronous and the static-manager style already fits a static field. The dialog's OnCancel then has to call the new method before it responds with Cancel.

There are edge cases. If cancel races with a redirect that has already arrived, GetContext returns normally and the flow carries on, which is acceptable. The field still points at the stopped listener after a cancel. Calling Stop on it again is probably harmless, but I should check that repeated cancels cause no problems. A new authentication run overwrites the field, so a cancel always targets the latest listener. Separately, in the token request code, GetRequestStream and the write currently sit outside the try block, so a network failure while sending throws past the existing handling. I'll move those calls inside the try so the exchange fails the same way a bad response does.

A test should start DoGoogleDriveAuthentication on a background thread with the browser service stubbed out. It should then call CancelGoogleDriveAuthentication and check that the method returns (string.Empty, false) promptly. It should also check that a second authentication can start on the same prefix afterwards. Another test should make the token endpoint unreachable and check that the exception from the request stream goes into the existing error handling.